The open-file dialog's Encoding property can be set from code, but nothing in the application needs that; it exists only so tests can skip the UI. Make Encoding read-only and have tests pick the encoding through the dialog's own controls, the way a user does.

Today the Encoding setter on the dialog maps an encoding to a combo index with Array.FindIndex on CodePage, plus one, because index 0 means auto-detect. If the encoding is not in Encodings, FindIndex gives -1 and the result is 0. So an unlisted encoding quietly falls back to detection instead of failing. That behaviour only matters to callers that set the property, and the only such caller is probably the EUC-JP reopen test. I will drop the setter, keep the getter as the single source of truth, and remove the `using System` that only Array needed. The doc comment changes to "Gets".

The test then has to reach the combo itself. It finds the single Panel, then the single ComboBox inside it, and sets SelectedIndex to 5, which is the EUC-JP entry. A comment should say so, because a bare index is opaque. If the Encodings order ever changes, the test breaks. The test still writes the text as EUC-JP bytes, opens it, and moves the caret. A wrong selection would decode the text wrongly, so the test keeps guarding the chosen encoding. Other tests that read dialog state directly, such as the export-dialog filter check, probably need the same move toward inspecting visible controls.